When no project is open, the project settings dialog (xmsz) shows the built-in global values for name, code and unit rather than what was last saved in LastPRJInfo. Pressing OK then overwrites the stored last-project info with those globals. The dialog should show, and keep, the last saved values.

Today the form's load puts ProjectName, ProjectCode and sunit into the boxes. It then reads "select * from ProjectInfo" from dbSource and overlays any non-empty columns. If that file doesn't open or has no row, it returns with the globals still shown. ButtonOK then writes them back, so LastPRJInfo in GXSJBZK_SZ.mdb loses the stored values. I'll move the read-and-overlay code into a helper that takes a file and query and returns whether it found a row. When ProjectInfo gives nothing, I call it again on LastPRJInfo. There I alias Prj_Name to ProjectName, jsdwDM to JSUnit and dwmcDM to TCUnit so the same box-naming works. The helper has to cover ProjectName as well as Cols and skip columns the query lacks, probably StartDate among them. Empty values still leave the global in place.

For the test, in the existing LastPRJInfo case I clear SurveyDbPath, set ProjectCode to something different, open _xmsz and click OK. Then I assert that Prj_No, Prj_Name, Area, jsdwDM, dwmcDM and TCUnit are unchanged. The finally block also has to restore SurveyDbPath to db.